Loop variables in MissionScript's destination-point loops, and in the game manager's mission loop, are named `go`, as if they were GameObjects. They are actually DestinationPointScript and MissionScript components, so the name misleads readers. Rename them to match what they hold, with behaviour left unchanged.

Two foreach loops in MissionScript walk the array from FindObjectsOfType<DestinationPointScript>() with a variable called `go`. The first picks the point whose dPointId is 0. The second picks the one matching dId and calls HidePoint on the rest. The loop bodies reach `go.gameObject` nowhere, yet the name suggests a GameObject. That reads oddly right next to `currentDestinationPoint.gameObject.transform` and `markerObject`. I'll rename the variable to `dp`, which matches the existing `dps` array. The change is purely local: the same comparisons, the same assignments to currentDestinationPoint, and the same HidePoint calls.

MyGameManager has the same habit. It loops over MissionScript instances as `go` and calls MyStart, so I'll rename that one to `ms` to match `mss`. Nothing outside these loop scopes refers to these names, so no other code needs to change. No new test is needed. The check is that the project still compiles and that the mission and destination-point setup behaves as it did before.